The UI tests that drive file dialogs are brittle. When a test picks files with the open-file dialog, it only types the file names. If the dialog starts in a different folder, the names don't resolve. If the dialog shows a warning after Open is pressed, the helper has already stopped and the test hangs or fails. I want the dialog-answering helper in these tests to get through this reliably. It should first go to the files' folder, then select the files, and any warning that appears along the way should be dismissed. That way the tests stop depending on where the dialog happens to open.

Right now `Answer` starts a 50 ms timer. On each tick it walks `Application.OpenForms`, closes any `MessageBoxForm`, and looks for a dropdown-style `ComboBox` and a button whose text minus ampersands matches `okText`. As soon as it finds them, it stops the timer, sets the combo text if `typed` is non-null, and calls `PerformClick` inline. `PickFiles` passes one string of quoted file names, so the dialog resolves them against whatever folder it opened in. Two things go wrong. The names are relative to the wrong folder. And `PerformClick` runs synchronously inside the tick, so a warning raised by the click blocks inside our handler with the timer already stopped, and nothing ever closes it.

The fix is for the helper to keep working until the dialog goes away. I'll turn `typed` into a `params string[]`. `PickFiles` then sends the folder first (`Path.GetDirectoryName(files[0])`) and the quoted names second, and `Answer(..., "OK")` with no texts replaces the old `null` call. The timer stays running. Each match marshals the typing and clicking through `dialog.BeginInvoke`, so the click happens outside the tick handler and a later tick can close any warning. A `clicking` flag keeps the helper from queueing a second click while one is pending. A counter `next` walks through the texts and stays on the last one when it runs out, so a repeated Open retypes the file names rather than indexing past the end. The condition for needing a names box changes from `typed != null` to `typed.Length > 0`.

Edge cases. When no texts are given, the combo isn't required and nothing is typed, which matches the old null path. If a modal warning appears from `PerformClick`, `clicking` probably stays true until that warning is dismissed and the click returns. That's fine, because the `MessageBoxForm` check runs before the `clicking` test. The timer no longer stops inside the tick. I still need to check that the rest of `Answer` stops it after the dialog closes, or the tick keeps firing on later forms. It's also unclear whether the only caller passing `null` is the browse-button one, so I should look for other callers.

The existing tests are the real check. The browse test should still end with `dir` plus a separator in `SBDirBox`. The file-picking tests should select the right files even when the dialog's start folder is missing and Mono first shows a warning.